Two property getters in the analysis task code store the helper's result in a local variable called `segments` and then return it on the next line. The variable adds nothing. They should return the helper's result directly, so the code is easier to read. Behaviour must not change.

The getters for frequent and unknown segments each check that AnalysisSettings is set and throw an AutomaticTaskException with "Analysis Settings not set" if it is not. Then they call `_countDataHelper.GetFrequentSegments` or `GetUnknownSegments` with the matching setting (FrequentSegmentsNoOfOccurrences or UnknownSegmentsMaximumMatchValue). They put the result in a local `segments` and return it. Nothing else uses that local, so it is only noise, probably the kind a code analyser flags.

I will return each helper call directly and keep the null guard and the arguments as they are. An expression-bodied getter is not an option because of the guard, and I don't want to rework the guard in a cleanup this small. The semantics are identical: the same call, the same arguments, the same exception path. Existing tests for these properties should pass unchanged. At most, a test could confirm that the exception is still thrown when the settings are missing and that the helper's result comes back as it is.